The serology result entry page fails on Mono. The antibiotics update panel is cast to an attribute accessor to set its style, and Mono's UpdatePanel does not support that, so the page breaks. It should render there too, and the page also needs session state.

Right now the page class derives from LabResult_ResultEntrySerology and does not declare that it needs session state. The shared session guard reads Session("UserCode"), so without the marker interface the session is probably unavailable on this page. Adding IRequiresSessionState to the class fixes that. While building updAntiBiotics, the code does a hard CType to IAttributeAccessor so it can set an inline "overflow: auto; margin-top: 5px;" style. On the framework that works. On Mono the UpdatePanel does not implement the interface, so the cast throws and the page never builds.

I could remove the style call entirely, but then the framework loses its inline style. A TryCast with a null-conditional call keeps the style wherever attributes are supported and quietly skips it elsewhere. On Mono the same look has to come from the page's CSS, and that stylesheet rule still needs checking. A test should load the page on both runtimes: no exception while building, and the div scrolls with the top margin either way.